Sending a queue of messages only works reliably in UCS2. With 7-bit or 8-bit encoding, and with characters such as braces, dollar, underscore or at-sign, the message length is counted in characters rather than in the units each encoding actually uses. The queue should send every number, in every encoding, with the demo mark and with the text intact.

Today the PDU builder decides whether a text fits, and where to cut it before appending " Demo", by comparing InMessage.Length with MaxLength. That count is in characters, but the limit is in the encoding's own units: in 7-bit, an extension character like a brace takes two septets. So a text can pass the check and still overflow, or be cut at the wrong point. I am switching those comparisons to EncodedLength and taking the cut from FitLength, so the limit is measured in the same units it is expressed in. The split loop for long texts needs the same treatment. Separately, building the destination fields appends an "F" to PhoneNumber itself when the digit count is odd, so a second build on the same Sms probably pads again. I will pad only a local copy. The SCA length byte should also be computed from the digit count instead of being fixed at 07.

The queue test should send four numbers across UCS2, 8-bit and 7-bit with a text containing Cyrillic plus {$_@}. It should check that all four go out with " Demo", that the GSM specials survive, and that in 7-bit the Cyrillic letters become question marks.